Several tests query DevComponents collections such as the AdvTree's Nodes and a gallery container's SubItems. They first convert them with a LINQ cast before they can query them. The tests should query these collections directly so the test code reads cleanly and carries no redundant conversions.

Right now the group-dialog test finds the "Network Team" node by calling Cast<DevComponents.AdvTree.Node>() on available.Nodes, then Single on the node text. The recent-ticket tests do the same thing with galleryContainer2.SubItems and Cast<BaseItem>() before OfType<RecentItem>(). That cast only matters when a collection is non-generic. These collections probably expose typed enumeration now, so the cast is just noise, and I want to drop it everywhere it appears in the same way.

In this test I call Single with the same predicate directly on available.Nodes. The selection, the SelectedNode assignment and both NodeDoubleClick calls stay the same. I keep OfType in the gallery helpers because it still filters to RecentItem. That is different from the node lookup, where every element is already a Node. I still need to confirm that Nodes really enumerates as Node; if it does not, the predicate on n.Text will not compile. The existing assertions already cover the behaviour, since the same node must be found and double-clicked.